Opening a simple report over a DataSet with daldelorPrintView is clumsy today. The caller must always pass a selection formula, parameter names and values, and an SQL update string, even when none apply. I want a short way to show a plain report from just the report file and the data.

Today daldelorPrintView has one full constructor. It takes ReportFileName, DataSet, SelectionFormula, ParameterNames, ParameterValues and SQLUpdateStr as required arguments, then optional subreport parameters, a save file name and margins. A caller with a plain report over a DataSet, like the new framework pieces built around BaseDataSet, still has to spell out empty strings and Nothing for every unused argument. That is noisy and easy to get wrong.

I'll add a two-argument overload, New(ReportFileName, DataSet), that chains to the full constructor with an empty selection formula, Nothing for the parameter arrays, an empty SQL update string, and the optional defaults. This keeps all setup logic in one place rather than copying it. I'm not adding more optional parameters to the existing signature, because the required ones sit before the optional ones. The full constructor probably treats empty or Nothing as "none", but I still need to check that it does not loop over a Nothing ParameterNames or run an empty SQL update. A test should build a view with only a file name and a DataSet, and confirm it loads with no selection, no parameters, and no update run.